The state timer reads like a bag of getter and setter methods. Callers have to write IsExpired() and Duration(2f), and the particle emitter needs Scale(...) and Position(...) to set what are really plain values. This is at odds with how the rest of the C# code reads values, and it hides which calls only query or assign state. Timer and emitter values should read and assign like ordinary properties. Ghost, creep, blob and pufferfish behaviour must not change.

In this ghost's state machine, the Chase, Attack and path-following branches each check stateTimer.IsExpired(). SetState configures the timer with stateTimer.Duration(2f), Duration(3f) or Duration(1f) and then calls Start(). Neither call does any real work. One asks a yes-or-no question and the other assigns a number, so the method form is just noise. The same pattern runs through the creep, the blob, the pufferfish and the other timer users. The blob also uses IsRunning(), and the creep uses Elapsed() for its footstep timing. The blob sets up its emitter with Scale(...) and Position(...), which are likewise plain setters.

I'm turning these into properties: IsExpired, IsRunning and Elapsed become read-only getters, and Duration, Scale and Position become settable. Start(), Update() and ApplyState() stay as methods because they act on the timer rather than just expose a value. Keeping the old methods beside the new properties as aliases would not work, because C# won't allow a method and a property with the same name in one type. So every caller must move at once, and the rest of the project still needs a search for leftover call forms. Since Duration is set before Start() wherever it is set, assignment order has to stay as it is.

A test should confirm that the timer expires after the assigned duration once updated past it. It should also confirm that IsRunning flips after Start(), and that the ghost still returns from Attack to Idle after 3 seconds with Pinned cleared and Settled set.